In PlayerRelativeControl's startup, the local that holds the "PlayerSpawn" lookup is called gameObject. That shadows the component's own gameObject property, and the explicit (bool) cast adds clutter. The code should read clearly and keep the current behaviour: move to the spawn point if it exists, otherwise keep the scene position.

Right now the method gets the Transform and the CharacterController, then searches for "PlayerSpawn" by name. It stores the result in a local called gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property for the rest of the method. Anyone reading it, or adding code later in the method, could easily think it refers to the soldier's own object. The existing comment says that without a PlayerSpawn object the soldier keeps its scene position, and that is the behaviour I have to keep.

I'll rename the local to playerSpawn and drop the (bool) cast. A plain `if (playerSpawn)` does the same thing, because UnityEngine.Object's implicit bool conversion treats both null and destroyed objects as false. Using `!= null` would work too, but the implicit check matches what the cast already relied on. I should check whether anything later in the method meant to use the real gameObject property; if so, it was using the spawn object instead. A test needs two cases: with a PlayerSpawn in the scene the player starts at its position, and without one the player stays where it was placed.